The widget code in the SolvoTro.IxsaVex.Widgets namespace points at several types under SolvoTro.IxsaVex.Charting, among them the property-grid UI type editor and the Annotation base class. Those types now live elsewhere, so the widgets no longer line up with the rest of the charting and widget code. The project needs these references to resolve again so the widgets, their annotations and their design-time property editing keep working.

This file declares the Widget property with an EditorAttribute that names SolvoTro.IxsaVex.Charting.PropertyGridUITypeEditor. It also derives WidgetAnnotation from SolvoTro.IxsaVex.Charting.Annotation. Types are being shuffled between the GSNet and IxsaVex namespaces across the project. A related charting file now uses SolvoTro.GSNet.Charting.PropertyGridUITypeEditor as its editor type, and the linear scale widget in this same namespace now uses SolvoTro.GSNet.Charting.Background. So I point this file's editor attribute and the annotation base class at the SolvoTro.GSNet.Charting versions, written fully qualified as the file already does. I also add using directives for SolvoTro.GSNet.Charting and SolvoTro.GSNet.Widgets, so the short names used here, such as Widget and PropertyGridTypeConverter, can probably resolve there.

The risk is ambiguity. Other files now import both GSNet and IxsaVex namespaces, so a short name that exists in both will fail to compile. Widget is the one to check first, since one file already adds an alias for it. Fully qualifying the changed references avoids that problem for those two. WidgetAnnotationConverter and the CoupleToObject override still need a look to confirm they match the new base class. A build plus a designer check that the Widget property still opens its editor should pin this down.